When a linked particle effect waits out its emitter delay and then switches on, any sound on the same object should start with it. It should not play early, and it should not stay silent. Delayed blasts currently give no audio cue in step with the visual. The test for this mechanism should also let a one-shot effect finish by itself rather than being stopped by hand.

In the mechanism test, `blast` is a `ParticleLinked` with `emitterOnDelay` set to 2.5 seconds. The test checks that `blast.on` only becomes active after that delay, while `blastSystem` is still not playing at the end. Nothing covers sound: no `AudioSource` lives on the blast, so an effect can turn on in silence. I want `ParticleLinked` to start an `AudioSource` on its object at the moment the emitter turns on, not when the object spawns. The test needs to pin both ends of that. At the early check, next to `ticks == 1`, `bang.isPlaying` must be false. After the delay, once `blast.on` is true, it must be true. I give `bang` a one-second clip through `Clip(1f)` so that playback is observable. The play call probably belongs wherever `ParticleLinked` flips `on`, so that it cannot fire ahead of the particles.

The `puff` system is currently halted with an explicit `puff.Stop()`. That hides whether a one-shot effect ends on its own. I make it non-looping (`main.loop = false`, one-second duration) and drop the manual stop. The final check that `puff` is gone then relies on natural completion. The host's frame stepping probably has to end non-looping systems after their duration, and that still needs a look.